After the variables dialog is closed and disposed, its info panel keeps reacting to selection and focus messages on the shared message broker. A disposed dialog should stop listening to all of them, so a later selection elsewhere does not change its state or keep it alive.

Right now Initialize registers four receivers on _messageBroker: selected item, property item focused, property item lost focus, and data changed. Deinitialize removes only the focused and data-changed ones, and a doc comment even says only two of the four are removed. So after disposal, OnSelectedItem and OnLostFocus still fire. A later ISelectedItemMessage can overwrite the panel's text, and the broker keeps a reference to the disposed object. The fix is to remove all four receivers symmetrically, with the same handler references used at registration, and to drop the now-wrong comment. Keeping registration and removal in matching pairs in Initialize and Deinitialize seems cleaner than adding an "is disposed" flag that each handler would have to check.

The dialog view model also needs to own this panel. It creates it with its broker and exposes it as Info, and its dispose should dispose Info too, or Deinitialize is never reached. A test should build the dialog and select a variable. It should assert that the info text and the painter's parameters follow the selection. Then it should dispose the dialog, send a new selected-item message through the broker, and assert that the text is unchanged.